The bot controller's spawn test no longer holds now that the game scene also builds family relatives (a wild consort and a baby) that carry a `Bot` component. The test should still check that exactly the maximum number of animal bots exist, each spawned inside the allowed ring around the player. It should also wait only as long as filling up takes.

The test records, through `controller.Spawned`, each new bot's flat distance from the player. It waits 20 s, then asserts three things: there are `maxObjectCount - 1` spawn events, every distance lies between `spawnMinRadius` and `spawnMaxRadius`, and the number of `Bot` objects equals `maxObjectCount`. The family setup now adds `Bot` to the "Consort" and "Baby" relatives. That means a count of every `Bot` probably no longer measures only what `BotController` produced. I'll count `AnimalBotBase` instead, which I expect covers the controller's animal bots but not the relatives. That type hierarchy still needs a check before I rely on it.

On timing, one bot appears at Awake and then one every `spawnTime` (3 s) up to the maximum of 4. So 10 s is enough to fill up. 20 s mostly leaves room for something else in the scene to change the count before the asserts run, such as bots being destroyed and replaced. I'll put that arithmetic in a comment so the wait is not mistaken for a guess. The assertions should still fix the exact number of spawn events, the radius bounds for each one, and the final population.